The reinforcement calculation for dowel configurations breaks as soon as there is more than one dowel. The added bars of the second and later dowels never count toward ending the loop, so those dowels are sized against the first dowel's minimum instead of their own. If the first dowel never reaches its minimum, the calculation crashes with an IndexOutOfRangeException. Also, when a recalculation finds no larger bar diameter, the diameter falls back to the smallest one. Each dowel should be sized against its own minimum reinforcement. The calculation should stop cleanly at the largest table entries rather than crash or reset.

On a recalculation (zaehler == 0 and flagErneuteBerechnung set), the code walks the bsd table from AsxindexKopiert and from AsyindexKopiert. It picks the first diameter strictly larger than the dowel's current Asx1Durchmesser or Asy1Durchmesser. The aim is to raise the diameter by one step. When no entry is larger, the loop ends without a break, so the index keeps its old value, which is zero here. A recalculation that should push the diameter up therefore drops it back to the smallest bar. That is the opposite of what was intended.

The bigger fault is in the loop that adds bars. It computes AsxGesamt_qmm for dorne[i] but then compares dorne[0].bewehrung.AsxGesamt_qmm against dorne[0]'s MinAsx_qmm, both before the loop and on every pass. For i greater than zero, adding bars to the current dowel has no effect on the stop condition. If dorne[0] already meets its minimum, dowel i gets no added bars at all, even if it is short. If dorne[0] never meets it, x keeps growing until AsxIndexx2[x] throws, which the existing comment places at x reaching 12. This is plainly an index slip, and the right fix is to test dorne[i] in both places, not to add special handling for the first dowel.

Testing dorne[i] alone is not enough, because a dowel whose minimum is out of reach would still run x off the end of the table. So I also bound the loop with x < AsxIndexx2.Length - 1. I tie it to the array's length rather than a literal 12, so the guard stays right if the table changes. When the bound is hit, x sits on the last valid entry and the loop exits. weiter is still true at that point and istApproximationgenuegendGut stays false. Whatever comes after the loop then sees a dowel that did not reach its minimum. The overwrite by the norm strategy's out value noted just below probably decides what happens next, but I still need to check that this case is reported and not silently accepted. i2 is incremented alongside x, so I also need to confirm that nothing indexed by i2 can overrun before x hits its bound.

For the diameter step, I add k == bsd.Length - 1 to the condition, so the loop always breaks and, at worst, lands on the largest bsd value. That matches the intent of stepping up without ever going backward. One edge remains: if AsxindexKopiert or AsyindexKopiert were already at or past bsd.Length, the loop would not run at all and the index would stay unchanged. That seems unlikely, since the index is only ever set from inside these loops, but it is worth keeping in mind. I update the comments next to both blocks so they describe the new behaviour rather than the old fault.

Nothing outside this method has to change for the fix itself. Callers may still have been tuned around the crash or the reset, though. I want a quick look at how a recalculation at the largest diameter and an unreached minimum get shown to the user.

Tests should pin four things down. First, with two dowels where dorne[0] meets its minimum and dorne[1] does not, dorne[1] must get more bars until its own AsxGesamt_qmm reaches its MinAsx_qmm within eps or exceeds it. Second, a dowel whose minimum cannot be reached must finish with x at AsxIndexx2.Length - 1 and no exception. Third, a recalculation when the current diameter already equals the largest bsd value must leave the index on that largest value, not zero. Fourth, a single-dowel case must give the same result as before.